The two request/response methods in the tag-details controller use local variable names that hide what they hold. The vehicle part of the request, the table of detail rows read from the reply, the schema-check result and the value returned when the exchange is saved all have names that are misspelled, generic or copied from unrelated code. This makes the flow hard to follow and easy to misread during maintenance. I want these locals renamed to say what they contain, in both methods and in the same way, with no change at all to how requests are built, replies are parsed or data is saved.

Both methods build a request from a `dtData` row. They fill `Headreg`, `Txnreg` and a `TxnVehicle` instance called `Vehregreg`. They assign these to `ReqTagobj` and send it. They then read the reply into a DataSet and walk the "Detail" table, taking column 0 as the name and column 1 as the value. They check the reply against the schema, deserialize it into `RespTagobj`, and save the exchange through `commonDB.SaveRequestRespose`. The logic is the same in both methods, except that only the first checks that the "Detail" table exists. The names are what make it hard to read.

`Vehregreg` looks like a typo of a doubled "reg" and does not say "vehicle" clearly. `dtexccodepath` suggests an exception-code path, but it is just `dsres.Tables["Detail"]`, so it was probably carried over from other code. `tempstatus` holds the result of `ValidateXML`, and nothing marks it as the schema check. `objREsp` is an int returned by the save call but is named as if it were a response object. Given what the save does, the int is probably a transaction serial number, though I should check `SaveRequestRespose` to be sure. I'll rename these to `Vehiclereg`, `dtDetail`, `schemastatus` and `intTxnSlNo`. I'll apply the same names in both methods so the two copies stay easy to compare side by side.

I could go further. I could drop `schemastatus` entirely, since the comments say the schema result and message are unused. I could also drop the assignment of the save's return value. I'm not doing either here. Removing the `ValidateXML` call, or changing whether its result is captured, moves toward a behaviour decision about what a failed schema check should mean. That belongs in its own change. The same goes for the second method, which indexes `dsres.Tables["Detail"]` without the `Contains` check that the first method has. That difference deserves a separate fix with its own reasoning, not a quiet edit inside a rename. Keeping this change to pure renames means anyone reviewing it can confirm there is no semantic difference.

The edge cases here are about scope, not behaviour. Every reference to each old name must be updated inside its method. That covers the field assignments from `dtData`, the `ReqTagobj.Txn.Vehicle` assignment, the row-count check, the loop bound and both row indexers on the detail table, the `ValidateXML` call and the save call. A missed reference would fail to compile, since these are method locals. I also need to make sure the new names do not collide with another local or field already in scope in either method. `dtDetail` and `intTxnSlNo` in particular need a quick search. The existing comments describe behaviour, not variable names, so they can stay as they are.

Nothing outside this file should need to change, because these are all locals and none is part of a signature or a serialized member name. The XML element names come from the model classes, not from these variable names, so the request and reply XML stay the same.

For testing, the change should compile cleanly and the generated request XML should stay byte-for-byte the same for a given `dtData` row. A test should also show that a reply carrying Detail rows still fills the same fields, and that the save call still receives the same `RespTagobj` and file paths. Running an existing end-to-end check of both methods before and after the rename, and comparing the saved request and response files, would confirm that nothing moved.